The debug helper's code has naming slips that make it harder to read and search. SetDebugInfo's width parameter is spelled "fWight". Local names elsewhere in the same class, like "text" and "ss", ignore the Hungarian-style prefixes (sz, a, b, f, n) used everywhere else. GetDebugInfo also first sets phoneMode to an empty string and then assigns it again straight away. I want these names to follow the project convention and the redundant step removed, with behaviour left exactly as it is. Default values, clamping, and the returned debug strings must not change.

SetDebugInfo takes an info string and an optional position and size. It clamps X and Y to zero or above. It raises the width to at least 1024 and the height to at least 768, and a value of zero or below also becomes 1024 or 768. It then builds the rect and stores the text. The width parameter is spelled fWight, a plain typo. Anyone reading the signature or using named arguments sees a word that does not exist. I will rename it to fWidth everywhere it appears in the body: the clamp expression and the Rect constructor.

Renaming a parameter in C# is not always purely internal. A caller that passes it by name, as fWight:, would stop compiling. I need to search the project for named uses of fWight before renaming. Positional callers are not affected, and the defaults stay at 0, so the clamping behaviour is unchanged.

The ini-loading method reads the debug file into a local called text and passes it to IniFile.LoadFileFromText. I will call it szText to match the sz prefix used for strings here, such as szDebugInfo and m_szDebugPath. In GetDebugInfo the array is called ss. I will rename it aszInfo, following the a-prefix style that a related cleanup in VersionCtrl also uses with abVersion.

GetDebugInfo currently declares phoneMode as string.Empty and reassigns it from ToolFunction.GetPhoneModel() on the next line. The first assignment is dead, so I will fold the two into one declaration with the call as its initializer. The call happens exactly once either way, so nothing observable changes. I am keeping the name phoneMode rather than adding a prefix. That keeps the change small, although it leaves one local outside the convention.

I have thought about alternatives the code hints at. One is rewriting the array fill as an initializer. Another is shrinking the 20-element array to the ten slots actually filled. Both would change what callers receive: the array length and the trailing null entries. Callers, possibly Lua-side consumers, might index into it or iterate over it. So the array stays at 20 elements, slots 0 through 9 keep their exact string formats, including the kHz divided by 1024 figure, and the rest stay null. The similar cleanups in LuaManager, GameWorld and VersionCtrl fold temporaries into direct returns, with VersionCtrl also renaming a local, so the same principle applies.

For verification, the code should compile cleanly after the rename, and a search for fWight should find nothing left. A test of SetDebugInfo should pin down the rect for widths of 500, 0 and negative values, each giving 1024. It should check heights below 768 giving 768, and negative X and Y becoming 0, with bShowDebugInfo enabled. For GetDebugInfo, a test should check that the result still has length 20, that entries 0 through 9 are filled with the same formats as before, and that later entries are null.